The scripted `call OBJECT METHOD ARG` command fails in two cases that scene-wired buttons handle. First, a method whose parameter is a component, such as a handler that takes the pressed button, cannot be called, because the argument only goes through plain value conversion. Second, a button's onClick event cannot be triggered by name. The command should cover both, so that tests can drive the UI the way clicks do.

Right now `call` looks through every component on the object for a method with the given name whose parameter count fits: zero parameters when there is no argument, one when there is. It converts the argument with `Boot.Convert` to that parameter's type and invokes the method, starting a coroutine if the method returns an IEnumerator. If no component has such a method, the command throws "no method". Two things break this. A string cannot be converted into a Component, so handlers that take the button that called them are unreachable. And `onClick` on a Button is a property holding a UnityEvent, not a method, so the method search never finds it.

When the parameter type is assignable to Component, I will resolve the argument as an object name and look up the component there. If the argument also names a type that fits the parameter, I use that type; otherwise I use the parameter type. A null result throws with a clear message instead of passing null into the handler. I also add a fallback that runs after the method search: the first component with a public property of that name holding a UnityEvent gets its event invoked, the same as a click. Methods still come first, so existing calls keep resolving as they do. Tests should cover a component-typed argument, an `onClick` call, and the error when the component is missing.